The list view of the hit list gets later results wrong after a citation search. When it loads more headlines, it asks for them as an ordinary search rather than a citation search, so the extra entries do not belong to the citation results. Also, after the sort order is changed, paging carries on from the old page number instead of from the start of the newly sorted list. Both should follow the results actually on screen.

In HitlistVPage the page fetch builds its verb with m_HMSysService.MakeEncryptedVerb and always passes LfQueryType.Main. The constructor takes only the compiled query, the content, the match count and the service, so the page cannot know what kind of search produced the list. The hit-list page is now being opened from the citation search with LfQueryType.Citation, and its list-view button needs to hand that type on. So the constructor should accept a query type, keep it, and the fetch should use it in place of the hard-coded Main.

I'll make the new parameter optional with Main as its default. Any caller that doesn't pass it keeps today's behaviour, and only HitlistPage's toolListView_Clicked has to pass m_QueryType. The other verb arguments stay as they are, including the trailing "V" that only this page passes. The type is stored once in the constructor and not recomputed, because the query string alone does not say whether it was a citation search.

toolbarSort_Clicked sets SortType to "D" or another value but leaves m_CurrentPage alone. The list it refills is numbered from its first page, so a stale page number would probably make the next fetch skip or repeat pages. I'll reset m_CurrentPage to 1 at the top of the handler, before the ClassId check, so both sort choices get it. A test should run a citation search, open the list view and load a further page, then check that the new entries come from the citation query. It should also change the sort after paging and check that the next fetch asks for the second page of the new order.